The generated controllers in the Tendering MVC area carry long lists of using directives for namespaces they never reference. Examples include reference-data, metamodel, editor and selection-widget namespaces. The clutter hides real dependencies, adds noise to every regeneration, and couples these files to assemblies they do not need. The task is to trim each generated controller to only the imports it actually uses, with no change in behaviour.

This controller file in the Generated namespace imports several namespaces that nothing in it seems to touch. They include AlneDex.MetaModel and its ReferenceData children, the ReferenceData API types, the CommonBusiness MetaModels API, the ProcurementProcedureDocuments API, the TinyMce, CkEditor and IBoWSelectLib view-element namespaces, the BLTemplate services contracts and the Tendering Helpers. The same pattern shows up in the sibling generated controllers, which are being cleaned in the same pass. I'm keeping what the body probably relies on: System.Web, System.Web.Mvc, the CommonBusiness service contracts, the Elements and Widgets view-element namespaces, MvcLib Controllers and Download, and the Tendering Models.

The risk is removing a namespace that an extension method or an attribute resolves through. The compiler would report that at build time rather than hide it, so the real check is a clean build of the project. I should also confirm that no partial class half elsewhere depended on these imports, since a using directive only applies to its own file. Because these files are generated, the template probably also needs trimming, or the next regeneration will restore the clutter. No runtime test is needed; the project building without errors or new warnings is what should be pinned down.